Turning off the Filters option in UI settings has no effect on the Filters menu. Today the menu follows the Favorites option instead, so users cannot hide custom filters while keeping favorites. After a restart, the Filters option alone should decide whether the Filters menu appears, and Favorites should stay.

The controller that sets up ManageFiltersAction reads only the first UISettings record. It deactivates the action when that record's Favorites flag is false, and it does this under an active key named "Favorites". That ties the Filters menu to the wrong setting. Switching CustomFilters off leaves the menu in place, and switching Favorites off hides Filters. The fix is to test uiSettings.CustomFilters and use a "CustomFilters" key. If no record exists the action stays active, so the key should still be set to true in that case. The comment above it also needs correcting. A separate key name also keeps this from clashing with any other "Favorites" key that might sit on the same action.

The test should write CustomFilters = false through ManageUIAction, then restart against the same database. It should then assert that ManageFiltersAction is inactive on a Customer list while FavoritesAction stays active on the main window. That proves the two settings are now independent.